On Linux under Mono, the Browse menu item does nothing useful for the selected sites: handing a bare localhost URL to the shell fails, so no browser opens. Browse should open each selected site's address in the desktop's browser on Unix too, and keep working on Windows.

Today mnuBrowse_Click loops over SelectedWebSites() and passes a string built from localhost, lWebSite.Port and lWebSite.VirtualPath straight to Process.Start. On Windows, shell execute resolves that URL to the default browser. Mono's shell execute does not handle a URL that way, so on Unix the call fails. The fix is to keep the URL building as it is, store it in a local, and branch on Environment.OSVersion.Platform. On PlatformID.Unix I start xdg-open by name with the URL as its argument, and elsewhere I keep the current call. I prefer that to a general fallback chain because xdg-open is the usual desktop opener.

The edge case is a Unix machine without xdg-open. Process.Start will then throw, which is probably no worse than today. A comment explains the branch. Automated tests can't easily check that a browser launches, so this needs a manual check on both platforms.